When the game process under test dies early, or never starts because the sandbox's unshare is refused, the test harness fails on a broken-pipe write or a bare exit-code mismatch. The failure should instead show the exit code and the program's error log, so the real cause is visible.

Today the helper starts the program, collects stderr into a StringBuilder through ErrorDataReceived, writes every command and then "quit" to standard input, reads stdout, waits for exit, and asserts Assert.Equal(0, ExitCode). If the process has already ended, for example because unshare is refused and it never really runs, writing to StandardInput throws an IOException. That exception escapes before Log is ever set, so the stderr that explains the failure is lost. Even when the writes succeed, the assertion reports only "expected 0, got N".

I catch IOException around the writes only, then still read stdout, wait for exit and store Log, so the exit-code check always runs with the full log. I replace Assert.Equal with Assert.True and put the exit code and Log in its message. A test that points the runner at a program that exits at once should fail with the stderr text in the message, not with an IOException.